Several calibrations put a hard-coded 5000 back into element 2 of "RF: RF BANDCROSS" at cleanup instead of the value the unit had before the run. They also flush the cal store even when the run failed. An early failure in the ALC calibration can leave the default ALC selection rows in place. A unit whose band crossing was not 5000 comes out of a passing run with a changed value, and a failed run can persist partial state. Cleanup should restore what was there and persist only after a pass. The tests need to pin this down for both RF and microwave models.

The ALC test that passes run 121 on an RF unit checks the midV tables, the digital delta count, that the ALC selection comes back unchanged, and that the attenuator bypass is zero. It never checks band crossing. Element 2 starts at whatever the bench default is, probably 5000, so a cleanup that writes 5000 would pass by accident. I'll set element 2 to 4500 before the run and assert that the stored array, `StoredCalArrays`, holds 4500 afterwards. That shows the saved value is written back and that it is flushed on a pass. A value other than the old constant is the only way to tell restoring apart from resetting. The op-amp tests in the other file use 4000 for the same reason.

The failure test covers only an N5183B run of 421 with a 50 dB level offset. It checks one "FillRefPathNomVPowerArray  -> Failed" line, no "Atten Step(dB)" lines, and a 32768 at index 0 of the microwave analog midV array. That is too narrow to show that an early stop leaves things alone on the RF path. I'll turn it into a theory over model, measurement id, level offset, an optional table to shorten and its length, a table that must come back unchanged, the expected failure message, and the expected number of attenuator passes.

Besides the level offset, there is a second way to fail. If a table is cut shorter than the chain index, the fill throws at the points past its end. Cutting "MW: ALC REF DAC MIDV POWER" to 2 entries, or the RF analog or digital midV tables to 30, forces failures at different stages. In the RF digital case the run fails later, after two attenuator passes, and logs the "MIDV Power Digital -> Failed" message. That is why the attenuator pass count is a parameter and not fixed at zero.

Instead of asserting one magic number, I'll snapshot the kept table before the run and compare the whole list afterwards. That checks that a failed pass writes no partial results into the array that depends on it, whichever model it runs on. Every case adds option 651 so both models go through the same path. The pass test already does that.

The production side still has to change. Cleanup should write back `mOpampBand`, flush only when Status is Pass, and call `RestoreALCSelection` when the saved copy exists. Tests elsewhere check `FlushCount` on failures, and the step total should start counting at the first chain entry.